The USB dongle round-trip tests push made-up byte blobs: random data with a hand-written 64-byte descriptor on the end. They then check only that the pulled bytes start with the same bytes. That never shows that a project the application builds survives a push and pull and can be opened again. This matters more now that configuration images carry padding before their descriptor. The tests should push configurations built the way a real project push builds them. After pulling, they should open each configuration the way the main form's pull does and check which projects come back.

Today `Part(hid, seed)` fills an array of 1300 plus seed random bytes. It writes "HCDKEY::TEST CONFIG" at 64 bytes from the end, the HID at 32 from the end, 7 at 20 from the end and 4 at 18 from the end. The test comment calls these compatibility 7 and type CFG. The tests pass if some pulled entry's leading bytes equal the pushed array. None of that goes through the code that builds a real image, so a change in how images are laid out would not be caught. `getBin` is about to pad blocks with zero words so the descriptor and CRC end a 512-byte block. A byte-prefix check on a random blob can still pass, but it says nothing about whether a pulled configuration still opens.

I want each part to be a real configuration for one device. I will make a `Serialise.PursuitFileType` with a uri built from a name plus ".v2pursuit", the target HCID and an empty lens configuration. I zip it with `SaveFilesToZip` and build the image with `getBin`, passing the zipped project and empty lists for the rest. Then I append `Utilities.crc32calc` over the whole image, as a push does. On the pull side I open each pulled entry with `GetFilesFromZip`, as frmMain's pull does, and collect the uris of its `Devices`. The assertions become plain membership checks on project names. That reads better and tests the thing users care about.

Both zip helpers are reached by reflection. They may not be public, and `Utilities` probably has overloads of each. So I pick the overload whose first parameter is not a string and that takes more than two parameters, the one working on byte data. This is fragile if the overloads change, but it keeps the test away from file paths. The unpacked result's `Devices` field is also read by reflection. `getBin` needs pattern definitions, so the `Definitions()` helper in the serialisation tests has to become internal so these tests can share it. The parser in those tests also needs to stop at a zero word now that images carry zero padding.

The part's second parameter changes from a seed to a name. In the locked-device test the two pushes were told apart by seed. Now they are told apart by project name, "Locked" and "Unlocked". The test still pushes once with the hash of "secret" and once with no password and a cancelled prompt. It asserts the first project is pulled back and the second is not.

The simulated devices in `USBDONGLE_DEVICES` change too. "123:456:7" becomes "123:456", and the locked entry's third field goes from 7 to 0, keeping its password hash. The hand-made descriptor used to write compatibility 7 directly. The descriptor `getBin` writes probably does not carry that value, so the devices should no longer demand it. I should confirm against how the simulated dongle reads those fields before relying on that.

The tests should pin down three things. A pushed project comes back from a pull and opens to a device with the same uri. A locked device keeps a push made with its password. A push made without the password, after a cancelled prompt, leaves no trace in what is pulled.